Hovering over or pressing a drawn button whose sound file exists can crash the whole program. The check finds the file, but the player is handed the raw path, fails on its background thread and ends the process. Sounds should play from the file that was found.

Both sound handlers in the button code first confirm the file with CommonUtility.CheckFileExist(strMoveSound). They then give the same unmodified string to a System.Media.SoundPlayer and call Play. The existence check probably resolves the name into a real local path, for example relative to the program or with separators fixed, while SoundPlayer takes SoundLocation literally. Play loads the file asynchronously. A bad location therefore throws on a pool thread, not at the call, and that kind of exception ends the program. I will pass CommonUtility.LocalPath(strMoveSound) in both places, so the player gets the same resolved path the check accepted. That is better than catching errors around Play, which cannot see a pool-thread failure, and better than duplicating path logic here. I still need to check that LocalPath and CheckFileExist agree on every form of name.

A test inside the test host cannot catch this, because the host survives such exceptions. The test instead starts the test assembly as its own program under mono. Its Main hovers and presses a button with the sound files present, then sleeps briefly so the sounds load. The test requires exit code 0 and reports stderr if the program fails.